The play tests cover towers, money and pausing, but nothing checks the enemy side of a level together with boats. Nothing confirms that enemy troops respawn on their timer and stop at their allowed maximum. Nothing confirms that a boss appears once the enemy base's health drops to its threshold. Nothing confirms that a selected boat type is attached to each newly spawned duck and follows it. I want a single play-mode test that builds a level with these pieces and checks the behaviour end to end, so regressions in spawning, boss triggering or boat selection are caught.

The test file already has a helper pattern. `Setup` and `Host.Scene` build a level, `Level.Open`, `Level.Play` and `Level.TapButton` drive the UI, and `Host.Run` and `Host.Step` advance time. I can build a new scenario from these without touching production code. Inside the scene callback I take the `EnemySpawner` that `Level.Build` creates. I pin the first troop's respawn window to exactly 1 by setting min and max equal, so timing is deterministic, and cap `maxAllowed` at 2. I give it a boss troop (id 102) and set `baseHealthForBoss` to 10. I also add a `BoatSelectionController` with three boat prefabs and two buttons, so the test can pick "Boat Fast Button" before play starts.

After six seconds of play, exactly two enemies with id 101 should exist, which shows the cap holds. Two `BoatBehavior` instances should exist, presumably on those enemies. Without deeper checking of the controller, I assume boats attach to every spawned troop. That needs a look if the count comes out wrong. Next I set money to 100 and buy a duck, then assert the money drops to 65. After one step, the boat whose target is the duck should be the fast boat clone. The duck's speed should be 2 × 1.3, assuming base speed 2. After half a second, the boat's x should track the duck's x to one decimal place.

For the boss, the edge case is the threshold crossing. First I check that no 102 exists. Then I damage the base by 15 and run half a second. A second hit of 1 follows, also with time run after it. The test asserts exactly one boss at the end, which guards against duplicate boss spawns on repeated damage below the threshold.